Under NHibernate 5 the session factory fails to build because the member mapping writes the nodeId column twice: once through the id mapping and once through the UmbracoNode reference. Member persistence, and everything else in Courier that depends on the session factory, is blocked until the mapping loads cleanly again.

The member mapping already writes nodeId through its id mapping, which is set from the node that the SaveUpdate cascade saves first. The UmbracoNode many-to-one points at the same nodeId column and is fully writable, with insert and update both on by default. Older NHibernate put up with a column being written by two properties. NHibernate 5 refuses it, so building the session factory fails. The smallest fix is to make the reference read-only with Not.Update and Not.Insert. The id stays the one writer, and the reference still loads the node through a join fetch and still cascades SaveUpdate.

I could instead remove the id mapping or turn it into a foreign generator. That would change how members get their id, which the existing comment says comes from the node saved first. So I keep the id mapping and restrict the reference instead.

I should check whether other mappings, such as document or content-version ones, map the same column twice. The session factory probably fails on the first one it meets.

A test should build the session factory under NHibernate 5. It should then save a new member together with its node and confirm that nodeId equals the node's id. Finally it should reload the member and confirm that UmbracoNode resolves.